Two UI scripts use vague local variable names that make small routines harder to read than they need to be. The item-clearing loop in LostLootDisplay names the items' parent `t` and each child `t2`. PauseObjectives' `GetProgressText` builds its result in a variable called `text`. These locals should get descriptive names so readers can tell what each holds. Behaviour must stay exactly the same.

In LostLootDisplay, the clearing loop takes the parent of `m_itemTemplate`'s transform into `t`. It walks its children by index into `t2` and collects every child that has a `LostLootItem` component and is not the template's own transform. After the loop, the `foreach` goes over the collected list. `t` and `t2` say nothing about what they hold, so I'm renaming them `itemParent` and `child`. In PauseObjectives, `GetProgressText` chooses between success, failure, pending, or the supplied progress string. The local `text` is generic in a UI class where "text" could mean many things. `progressText` matches the method name.

This is a rename only. The condition, the collect-then-iterate pattern, and the sprite markup strings must stay byte-for-byte the same. I'm not restructuring `GetProgressText` into early returns, even though it would be shorter, because that would widen a readability pass into a logic change. All uses are local to their method, so nothing else in the project needs updating. I do need to check that the new names don't shadow a field or another local in those scopes. The odd indentation on the `GetChild` line is just whitespace. No new tests are needed. Existing behaviour, skipping the template when clearing and the four progress-text outcomes, should pass unchanged.